The backing fields in SeriesCriteria use an "ivw" prefix (ivwTransferSyntax, ivwMaxResult, ivwStudyID, ivwStudyInstanceUID, ivwSeriesInstanceUID). This does not match the usual C# convention for private fields, and the prefix's meaning is unclear. It makes the class harder to read and inconsistent with common style. The fields should follow the standard underscore-plus-camelCase naming. The public properties, the constructor defaults, and the query behaviour must stay exactly as they are, so callers see no difference.

SeriesCriteria holds five private fields, each with an "ivw" prefix. Each is exposed through a public property that uses expression-bodied get and set accessors: TransferSyntax, MaxResult, StudyID, StudyInstanceUID and SeriesInstanceUID. The accessors only read and write the field directly. So renaming a field touches its declaration, its property's accessors, and any other place in the class that uses it directly. That probably includes the constructor, which sets the defaults the summary describes, and the method that builds the Series query dataset as a byte array. I still need to check both of those bodies.

I am going with _transferSyntax, _maxResult, _studyID, _studyInstanceUID and _seriesInstanceUID. This is the common C# style for private fields. I am not turning the properties into auto-properties, even though they are plain pass-throughs. Auto-properties would change more than naming and would break any in-class code that writes to the fields. I am only after consistent names here. I am also keeping the public property names and types exactly as they are, since those are the contract other code relies on.

Because the fields are private and the file has no other code changes, the risk is a leftover reference to an old name. The compiler will catch that. I should also search for the old names in the rest of the project, in case reflection or serialization uses field names; that still needs a look. A test should check that the constructor still gives empty match keys, the Environment.MaxResult value and the default transfer syntax. It should also check that values set through each property come back unchanged and appear in the built query dataset.